Several classes in the UI, scene, messaging, content and audio code carry prose comments that retell, in a loose wording of their own, what the code beside them already does. WebImageNode is one example: its class summary, its isRounded parameter note and the notes on its download, decode and ellipse-cutting helpers. These comments have to be updated by hand with every change and can quietly drift from the behaviour. The wanted outcome is that the code stands on its own, with these narrative comments gone and no change at all to how anything behaves.

In WebImageNode, the class summary describes the download flow: the Url setter, the loader queue, decoding through the platform image provider, showing the result in SpriteReferenceNode on the game thread, cancelling, Stream, and the rule about SuppressEarlyClean versus Dispose. The isRounded parameter, SuppressEarlyClean, StartDownload, ShowFromStream, ReadRoundedTexture and CutToEllipse each carry a note that explains in words what the method body does. The other files in this sweep follow the same pattern on ObjectPool, ScrollAreaNode, IMessenger, Request<T> and the rest. Every one of these comments is a second description of the behaviour, and nothing ties it to the first. When someone changes the code, the comment goes out of date without anyone noticing.

I am removing the comments outright. The other option is to rewrite each one to be exact, but that keeps the upkeep I want to get rid of. Any detail a reader needs is in the code itself: the CancellationTokenSource check in ShowFromStream, the format handling in CutToEllipse, and the Dispose paths. I am leaving every member, signature, modifier and using directive exactly as it is, so no type, member or call is altered and this is a text-only cleanup.

Two points need a look before I finish. First, public members such as the WebImageNode constructor and SuppressEarlyClean lose their XML docs. If any of these projects generates documentation files and treats missing-doc warnings as errors, the build could fail, so I need to check the project settings. Second, the isRounded note told callers that pixels outside the inscribed ellipse become transparent. That is now only visible in CutToEllipse, which is acceptable as long as the parameter name stays unchanged. The same sweep touches files beyond those listed here, and I have to apply the same rule to them: only comments go, and no code is touched.

No behavioural test applies, because nothing runs differently. What has to hold is that every affected project still compiles with no new warnings. Any existing tests, including tests of WebImageNode loading, cancellation and rounded textures, should keep passing without any edits to them. A review of the final text should confirm that the only differences are deleted comment lines.